The PvP info built from a city's PvP block always comes back with no items on cards, even when the server sends them. The buy-card screen's PvP badge follows those items, so it shows nothing. The server-sent items on cards should reach the PvP info.

Right now `ToInfoModel` builds a `PvpInfoModel` from the id, the theme name and a fresh empty list of `RoundItemsModel`. It never reads `dto.itemsOnCards`, so whatever the server puts there is dropped, and anything that reads `ItemsOnCards` on the info model, such as the PvP badge, sees nothing. The DTO holds a nested dictionary keyed by two ints, with `ItemsOnCardsDto` values. There is probably already a `ToRoundItemsModels` extension in `Bingo.Room.Modules.Common` that turns that shape into round item models. Reusing it keeps PvP consistent with other callers and avoids writing a second mapping, so I need to import that namespace.

The block can arrive without the field, so I use null-conditional access and fall back to the empty list. That way a missing field still gives an empty list, not a null. A test should feed a DTO with one entry (current 3, show true) into `ToInfoModel` and assert that exactly one item comes out with `ItemsAmountCurrent` of 3.